The query-string parsing in the account response handler puts the split pieces of the query into a local named only `array`. That name says nothing about its contents, which makes the pairing logic harder to follow. Give it a descriptive name without changing how parsing behaves.

Right now the method strips the leading "?" from `responseUri.Query` and splits on both '&' and '=', so names and values alternate in one flat sequence. Then, for every index, it passes that sequence to `CheckForCodeParam`, `CheckForErrorDescriptionParam` and `CheckForErrorParam`, which take the next element as the value. The variable holding all this is just called `array`. The comments already warn that a value containing "=" shifts the pairs, so a reader needs to see at a glance that this is the split query. Calling it `queryParts` does that.

This is a pure rename. The split characters, the loop bounds, the order of the three checks and `retVal` all stay exactly as they are. The known edge case of "=" inside a value is not addressed here and is not in scope. No behavioural test is needed; existing tests for code and error extraction should pass unchanged.